The generated row class for transaction shipping details types ShippingCharge as a string, but the value is a monetary amount. Callers have to parse and format it by hand, sums and comparisons are not numeric, and a non-numeric value can slip in. The model should expose ShippingCharge as a decimal so it matches how the amount is stored and used. This belongs to a wider pass that brings several generated model column types in line with the underlying schema: nullability, int versus long, and string versus numeric.

Right now TransactionShippingDetailDataRow declares ShippingChargeEntityColumn with typeof(string), and the ShippingCharge property reads and writes through GetColumnValue<string> and SetColumnValue. The value is a charge amount, so the string type is a mismatch. It pushes parsing into every caller and probably risks conversion errors when the row is filled from a numeric column. The fix is to declare the column metadata and the property as decimal. The EntityColumn type argument and the generic accessor must agree, or the row builder and the getter will disagree about the stored type. Decimal is the right choice here, not double, because this is money and needs exact arithmetic.

I'm keeping the property non-nullable. The sibling fixes in this pass use long? or int? only where the source can be null, such as procNextRMASequence.NextId and viewInvStoreQtyAudits.TransactionId. I still need to confirm that shipping charge is non-null in the schema. If it turns out to be nullable, decimal? would be correct and a null read would otherwise fail. The other columns on this row, Id, ShippingMethodId, TimeStamp, TransactionId, CompanyCode and CreatedBy, keep their current types.

Changing the property type breaks every caller that assigns a string or treats ShippingCharge as text, for example string concatenation, parsing, or binding to text inputs. I need to search the project for those uses and convert them, and that includes any formatting for display. A test should load a shipping detail row with a known charge and check that ShippingCharge comes back as the exact decimal value. It should also check that setting a decimal and reading it back round-trips without rounding.